The static mesh wrappers for P3R do not read the right data. In `UStaticMesh_Repr`, `MinLOD` and `ExtendedBounds` use the generic engine struct types. So does `RelativeRotation` in both `UStaticMeshSocket` and `UStaticMeshSocket_Repr`. The layout comments state sizes those types must match: MinLOD ends at 0x84, ExtendedBounds is 0x1C bytes, and RelativeRotation sits between 0x3C and 0x48. Reading or writing these fields should use P3R's own struct definitions, so that mods editing mesh LOD settings, bounds or socket rotations touch the intended bytes and nothing next to them.

Right now `UStaticMesh_Repr` types `MinLOD` as the UE5_4_4 `FPerPlatformInt` and `ExtendedBounds` as the UE5_4_4 `FBoxSphereBounds`. `UStaticMeshSocket_Repr` types `RelativeRotation` as the UE5_4_4 `FRotator`, and the managed `UStaticMeshSocket` hands out a pointer cast to that same type. Every other field around them is placed with an explicit `FieldOffset`. The comments record the sizes the game actually uses: MinLOD takes 4 bytes from 0x80 so the float can follow at 0x84, and ExtendedBounds runs 0x110 to 0x12C. RelativeRotation has to fit between 0x3C and the RelativeScale field at 0x48.

The problem is the type choice, not the offsets. These three structs probably differ in size or member layout from what P3R uses, while `UE.Toolkit.P3RTypes` carries game-specific definitions of `FPerPlatformInt`, `FBoxSphereBounds` and `FRotator`. With explicit layout, a struct that is too large does not cause a compile error. It silently overlaps the next field. For example, an oversized rotator would alias RelativeScale, and an oversized bounds struct would spill past 0x12C. Callers would read garbage or corrupt neighbouring fields when writing through the pointer accessor.

I am not going to blanket-replace every UE5_4_4 type in the file. The neighbouring `FVector` fields (RelativeLocation at 0x30, RelativeScale at 0x48, PositiveBoundsExtension at 0xF8, NegativeBoundsExtension at 0x104) are spaced consistently with the UE5_4_4 `FVector` they already use, so I leave them alone. `FString` for `Tag` stays too. The decision has to be per type, based on which definition matches the documented span. That is also why, elsewhere in the same pass, some fields move the other way: `UStereoLayerShapeEquirect` goes back to the UE5_4_4 `FVector2D`, because the 8-byte spacing is what matters there.

For the socket, the `_Repr` field and the managed pointer property must change together. Otherwise `RelativeRotation` would hand out a pointer typed differently from the field it points into. Since the new types live in the same namespace as these classes, I am using the fully qualified `UE.Toolkit.P3RTypes` names. This avoids any ambiguity with the UE5_4_4 types, which are also imported. The related cleanups to using directives and `IUObject` qualification in other generated files look like the same ambiguity being resolved. I should still check that nothing else in the project depends on these fields having the UE5_4_4 types.

A test should pin the sizes: `sizeof` of the P3RTypes `FPerPlatformInt` is 4, `FBoxSphereBounds` is 0x1C, and `FRotator` is 0xC. It should also assert the `UStaticMeshSocket_Repr` total of 0x68 from its comment. A round-trip check would catch overlap: write a known rotation and scale, then read both back unchanged.